The test helper for battles only offers an all-in-one entry that goes from the town straight into a stage of GameScene. Dungeon-choice tests need to stop partway. They need to check which zone buttons the world map shows and which stage buttons a zone opens before anything is entered. Tests need a way to reach those intermediate screens, and existing callers of the full entry must keep working unchanged.

Right now Battle.Enter does the whole journey in one method. It calls GoToMapSelectionPage, steps once, answers Yes if a message box appeared, and waits for a WorldMap whose first button object is active. Then it selects the zone twice and waits for a DungeonZone. After that it taps the chosen stage's button, answers Yes, and waits for GameScene. The WorldMap it finds is a local variable, and the DungeonZone is only waited on, never captured. A test that wants to assert on the map's buttonObjects, or on the LevelButtonList after a zone opens, has no way to get there without duplicating that sequence, including the warning-box handling and the step timing.

I'll split the sequence at its natural stops. OpenMap returns the WorldMap once its zone buttons show. OpenZone takes that map and a zone id and returns the DungeonZone. Enter becomes a composition of the two followed by the stage tap, so its signature and defaults stay the same. I'm not adding an optional "stop early" flag to Enter, because returning different objects from one method would be awkward. The coming tests should pin down three things. A new save shows only zone one and only stage one. One completed stage opens the second stage. Restored artifact sets reveal all three zones. The overload and missing-gear refusals deliberately bypass OpenMap, since OpenMap auto-answers Yes to the warning.